When the kitchen print service fills in the employee on comanda headers, it asks the terminal configuration object for the employee's name. Employee names belong to employee maintenance, not terminal configuration. The name lookup for the last employee should go through employee maintenance, so the kitchen tickets get it from the right source.

Today ServicioImpresionCocina picks the employee from pComanda.Cabecera.Empleado_Ultimo when the comanda has data and that value is above zero. Failing that, it falls back to comandaAnterior. In both branches it resolves the name with _configTerminal.ObtenerNombreEmpleado. Related work is also reshaping the terminal config class. It now holds payment method lookups such as ObtenerFormaPago and ObtenerTipoFormaPagoEspecial, so employee naming probably no longer belongs there. I'll switch both calls to EmployeeMaintenance.ObtenerNombreEmpleado and leave the branch conditions and the empleado assignment untouched.

I still need to check that EmployeeMaintenance exposes ObtenerNombreEmpleado as a shared member, since I'm calling it on the type. I also need to check what it returns for an unknown code, because headers should still get a sensible name. Other callers of the terminal config's ObtenerNombreEmpleado need a look too. A test should confirm that both the current-comanda and previous-comanda paths yield the expected name. It should also confirm that when neither has Empleado_Ultimo above zero, the empty default stays as it is.